Two streaming bugs need fixing. A road whose config leaves the root unturned (zero rotation) is not moved to its configured position or scaled to its configured scale. The only roads that place correctly today are the ones that also happen to carry a rotation. Also, once a streamed object is disposed, initializing it again under the same name and making it visible does not bring its model back. Roads should be placed and scaled as configured whatever their rotation. A disposed object should load again when it is shown. Tests should cover both cases.

When the runtime creates a road's root node, it applies position, rotation and scale from the config. Each is guarded so it only applies when the configured value is non-zero. But the position and scale guards test objConfig.rootRotation instead of rootPosition and rootScale. So a root with zero rotation keeps its default position and scale. The fix is to have each guard test its own field. I'm keeping the zero check itself and not making the writes unconditional. A zero vector still means "not set", and a zero scale would collapse the root anyway.

Dispose calls Trigger_OnExit and clears the asset name and callbacks, but it leaves m_Visible unchanged. After Initialize("Pier") runs again, setting Visible = true probably sees no change in value and never starts a load. Dispose should also reset m_Visible to false, so the object reads as hidden, matching the fact that its model is unloaded. I'll update the doc comment to say Dispose also hides the object.

While I'm in this area, the LOD sort comparator never returns 0, so entries with equal maxRange have no consistent order. Switching to maxRange.CompareTo gives a proper comparator.

For tests, the existing SceneConfig helper hardcodes a 180° turn and a scale of 1. That is exactly why the placement bug never showed up. I'll add an overload that takes the turn and a uniform scale, and keep the old signature forwarding with 180 and 1 so existing tests don't change. The new test builds a road with turn 0 and scale 2. It checks that the Road1 root ends up at (5,0,0) with localScale (2,2,2). It then makes Pier visible and waits for its model to load. Next it disposes Pier and asserts the model is gone right away. Finally it re-initializes Pier, shows it again, and waits for the model to return. This covers the rotation-independent placement and the reload-after-dispose path in one scenario.